Two problems in the in-game GUI that the scene builder assembles. First, the score table's rows never fill in properly: the score part lives on the score panel itself, and that panel is inactive while hidden (the mobile build turns it off at once), so a row's coroutine cannot run on it. The score logic must work whether or not the panel is shown. Second, on the web build the game's seat anchors and NGUI camera on the menu's kept UI Root are made once and then outlive the game. They should belong to each playing scene and go when the next scene loads.

Right now ScorePanel creates the "panelCount" node and adds CountPart to that same node, sets trPanelCount to the panel, and hands CountPart back. Both GUI builders then take _panelCount from _countPart.gameObject, so the object that gets hidden is the one carrying CountPart. The mobile builder calls SetActive(false) on it straight away. Unity will not start a coroutine on an inactive GameObject, so whatever CountPart starts for a row fails until the panel is opened, and probably stops again when it closes.

My fix is to put CountPart on the parent, the GameGUI node passed in as t. That node stays active while the panel is hidden. trPanelCount still points at the panel, so both builders take _panelCount from _countPart.trPanelCount.gameObject, and the panel is still what gets shown and hidden. The grid, the prize slots and the back sprite stay under the panel. Every call the panel's button makes still reaches the same CountPart. Another option is to keep the panel active and hide it another way, for example with alpha. That would change how ShowPanelCount and the rest of the game treat _panelCount, so moving the component is the smaller change. I will update the summary so it says why CountPart sits on the GUI.

UIRootParts returns early when the UI Root already has a child named "avaPoses". On the web build the menu's UI Root is tagged and kept, so a second game reuses the first game's anchors and camera. Any wiring below that check is probably skipped for it, and the parts stay on the menu after the game ends. I will remove the check, which also frees the System.Linq import, and build the parts fresh for every playing scene. For that to work, PlayingScene has to record the children the kept root already had. After building, it files every new child as a scene part, and the scene registration destroys those parts before the next scene builds. The mobile root is the scene's own and goes with the scene anyway.

A test should check three things. While the panel is inactive, CountPart is on an active object, and _panelCount is the panel, not the GUI. After one web game, then the menu, then a second web game, the kept UI Root has exactly one "avaPoses" and the menu's own children are untouched.